When a long combo puts more than ten attack types into an ActionStruct, that action probably fails to go out online. It should still be sent in the usual fixed-size form: the attack list capped at ten entries and the other fields, such as i_action, unchanged.

The ActionStruct custom type probably serializes list_attackTypes into a fixed block with room for ten attack types. If so, the writer assumes the list never holds more than ten. A long combo breaks that assumption. The write then probably runs past the block or throws, and the whole action is lost rather than just the tail of the list. I plan to clamp the count at ten when writing. I will not switch to a variable-length layout. Peers expect the fixed size, and the existing round-trip test already compares serialized bytes, so the layout should stay as it is.

Edge cases are lists with exactly ten entries and lists with fewer. Both have to come out as they do today. I will keep the first ten entries, though I still need to check that this matches what the receiver expects. The new test registers the game's custom types with NetworkRegisterCustomTypes.RegisterGameCustomTypes() and builds an action with i_action 7 and twelve entries. It round-trips that action through PhotonStandIn.RoundTrip and asserts that ten entries come back and i_action is still 7.